In the stone collision sound script, the local variable that holds the computed impact loudness is named `vv`. The name says nothing about its purpose. It should be renamed so the volume calculation in `OnCollisionStay` is easy to follow and maintain.

Inside `OnCollisionStay`, the code takes `collision.impactForceSum.magnitude`, multiplies it by 0.02, by `rigidbody.mass` and by 0.05, and stores the result in a double called `vv`. That value is only used further down, where `audio.volume` is set to `vv` times `multiplier`, cast to float. The comment just above already calls this quantity "loudness", but the identifier doesn't match the comment. I'll rename the variable to `loudness` so it agrees with the comment and says what the value feeds.

This is a rename only. The formula, the guard on velocity, mass, `multiplier` and `played`, the clamped `minDistance`, and the random pitch all stay the same. The variable is local to the method, so the only places to update are its declaration and its single use in the volume assignment. Nothing outside the method can depend on it. Any test should simply confirm that the volume produced for a given impact is unchanged.